Two bugs in the kings skin activity item. When an item is reused for different activity data, it keeps the previously selected skin and weapon positions, so it can show the wrong entry. Also, the hero store jump opens the store on the equipment tab when it should open the hero tab.

The init method of ActivityKingsSkinItem sets itemInfo and ID from the incoming info, then builds its state from info.data. It never resets mSkinIndex or mWeaponIndex, so an item that is refreshed with new activity data carries over the last indices. That can point at a skin or weapon that doesn't belong to the new data, or fall outside its range. I'll zero both indices right after ID is assigned and before info.data is read. That way any later logic that picks entries from the data starts at the first one. I'd rather reset on init than clamp wherever the indices are used, because clamping would still keep an unrelated selection.

JumpStoreHero sets UIJumpStateManager's storeInitPanel to StoreItemType.EQUIP, which is probably a copy-paste slip from the equipment jump. It should be StoreItemType.HERO. The QuitJumpState and the state change to GAME_MENU_STORE stay the same. A test should re-init one item with a second info and confirm both indices are 0, and check that the hero jump opens the store on the hero panel.